The sale popup test buys its card offer by calling the buy method on whichever sale item the harness finds first. It never goes through the offer's own button. So it does not show that a player can actually tap an offer, or that a tap on one offer buys that offer and not the first one in the list. I want the test to buy the way a player does: tap a specific offer that is not first in the list and check that exactly that offer is bought with silver.

Today the test sets up a sale with the card offer (CardId 102, DiscountPrice 100) first and a gold item (ItemId 10010, price 0) second. It then uses "click SaleItem.BuyDiscountItem", which resolves to the first SaleItem component under a shown page and invokes the method by reflection. That passes as long as the card happens to be first. It says nothing about whether the offer has a working collider and button, and nothing about which offer a finger would hit.

The harness is changing at the same time. The sale grid item now carries a BoxCollider and a UIButton whose onClick runs BuyDiscountItem. Click now skips components whose buttons are all off. Tap now ignores objects whose collider is disabled. So I can drive the purchase with a real tap. I swap the two offers so the card is second, and tap the object named "1", which is probably the second grid item; I should check how the grid names its children. The swap matters. If the tap or the lookup fell back to the first item, it would hit the free gold offer. Silver would then not drop by 100 and "Card 102 added to the inventory" would not appear, so a wrong target fails loudly instead of passing by luck.

Because the order changes, the labels regex also has to change. TitleLabel=Bag of Gold now comes before the card's m_PlayerNameLabel=IND 2 and PriceWIcon=100. The rest stays as it was: the page sequence MAIN_MENU_PAGE then SALES_POPUP, the silver drop of exactly 100 between the two label dumps, and the card-added message. Closing still uses "click CSalePopupUI.OnCloseButtonClicked". I'll add a short comment saying that the second offer, the card, is the one bought with silver.